MapZoomProfile publicly exposes a raw Magnification(zoomLevel) helper, an intermediate step of its grid-square calculation. Outside callers can come to depend on it, which locks in an internal formula. The record's public surface should offer only the meaningful results, such as SquareMeters and CalibrationSlug.

Right now Magnification is public on the MapZoomProfile record. It clamps zoomLevel to the range 0 to MaxZoom and returns MaxMagnification raised to the power zoomLevel/MaxZoom. It is really a building block, and I expect it feeds SquareMeters, which is the value callers actually need. Leaving it public invites outside code to rebuild the grid math from pieces. I am making it private rather than internal. Internal would still let other types in the assembly lean on the formula, and the intent is that only this record uses it. Behaviour does not change. Only the visibility does.

Before doing this I need to search the project for any outside callers of Magnification, including tests and the UI. Any such caller would have to move to SquareMeters or to another public result. Tests should check SquareMeters at zoom 0, at MaxZoom, and at values outside that range, so the clamping stays covered indirectly.